The GAEB exporters and importers each refer to the position status enums by their own names: Comissioned, Accept and ApprovedForExecution for the same idea, plus NoStatus or None, Supplementary or Hour, and so on. They no longer line up with the shared model's names. The GAEB 2000 position export should use the model's commission status, addendum status and service type values. Today the mapping is inconsistent between formats and probably does not build. A given position should come out the same way whichever GAEB format is written.

Right now the GAEB 2000 position writer handles commission status like this. It sets Beauftragt to JaZumAbrechnen for ComissionStatus.Comissioned and to JaInformationOhneAbrechnung for ComissionedForInformationOnly. It writes Entf when the status is NonComissioned. NachtrStatus is skipped only when AddendumStatus is null or NoStatus, and StPos is tied to ServiceType.Supplementary. The sibling converters use yet other names for the same concepts: Accept/Reject, ApprovedForExecution/NotAcceptedForExecution, Deleted, Hour, None. The shared enums have probably been settled on Commissioned, Postponed and Removed for commission status, Unknown for addendum status, and HourlyPaidWork for service type. These scattered names then stop resolving.

I'll map each old member onto the member that means the same thing, and not rename them one for one. Commissioned gives "yes, bill it". Postponed gives the information-only flag, matching how the GAEB 2000 section writer now maps Postponed to A. Removed gives Entf. The StPos block is the hourly-work marker, so it belongs with HourlyPaidWork and not with a "supplementary" type. That also matches the GAEBXML writers, which set HourIt for HourlyPaidWork. For the addendum check, Unknown takes the place of NoStatus as "no status to write". The null check stays, and so does the existing comment that codes 1 through 8 map and anything else gives an empty field. Adding aliases to the enum instead would keep the split vocabulary alive, so I won't do that.

The section writer, the GAEBXML 3.1 and 3.3 writers and the 3.3 importer need the same alignment, and any other references still need a look. Tests should check the following for GAEB 2000. A Commissioned position gets JaZumAbrechnen. A Postponed one gets JaInformationOhneAbrechnung. A Removed one gets Entf and no Beauftragt. A position with Unknown or null addendum status has no NachtrStatus. Only HourlyPaidWork positions get StPos.